When a level switches to its end-of-level music theme with the "wait for the current theme to finish" option, the switch never happens if the current theme has a single clip. That clip loops on the audio source, so it never stops. Even when the source does stop, a new theme that is not set to loop is never started. The theme for the time left should begin once the current clip ends, play each of its clips once with its configured gap, and then go quiet.

Today, when OnMusicThemeChange gets a new id with waitCurrentThemeCompleteon set, it only records currentThemeId and starts no fade. The idea is that OnUpdate notices the source has stopped and moves on. That breaks in two places. PlayClip sets a single-clip theme to loop on the source itself, so the source never stops. OnUpdate also only advances when theme.loop is true, so a non-looping target theme is never started. So the music for the time left never arrives when the level theme has one clip, and it is skipped when the end theme does not loop.

In the waiting branch, when no fade is running, I will turn off source.loop so the current clip plays out. I will also set currentClipIndex to -1, so OnUpdate's next step, (index+1) % length, lands on the new theme's first clip. In OnUpdate I will advance when the theme loops or when currentClipIndex + 1 is still below the clip count. A non-looping theme then plays each clip once and stops after the last. I prefer this to forcing a fade, because the option explicitly asks not to cut the current clip. While I'm here, the shuffle index uses (int)(Random.value * length), which can equal length if Random.value returns 1. Random.Range(0, length) stays in range. The header comment and the inline comments need updating to match.

The test trims the playful theme to one clip so it plays with "(loop)". It makes the tense theme non-looping with delayInSec 3 and points the first level's end-of-level theme at it at 90% time left. It should then hear the first tense clip. The second clip should not come within 11 seconds but should come within 3 more, which probably reflects the clip length plus the gap. After that, nothing from that theme should play within 30 seconds, which probably means the theme has two clips. I still need to check how delayInSec is applied.